When a spin starts, the win counter does not always go back to 0. On a secondary (free spins) machine it keeps the previous spin's amount. Each new spin should clear the win to 0. Only a bottom bar's last win, shown after its win animation, should stay in view.

Today HideWinsOperation takes a resetWin flag. In its completion it calls ui.ResetWinAmount only when ResetWin is true and View.IsSecondaryMachine() is false. The machine check is there because free spins wins were meant to add up to the summary's amount, with the reset happening when the free spins are entered. The effect is that on a secondary machine a new spin never zeroes the counter, so a losing spin shows the old win instead of 0. I want the caller to state its intent plainly instead: keepWin, meaning the amount stays, as for a bottom bar's last win after its animation. Otherwise the win resets, with no per-machine exception inside the operation.

Flipping the flag's meaning means every call site has to be rechecked. Where one passed true for resetWin, it must now pass false for keepWin. I also need to confirm how free spins accumulation still reaches its summary once this exception is gone, and that probably needs a look. A test should check that after a winning spin the counter shows that spin's win and its payline, and that after a losing spin it shows 0 with empty payline text.